The space-bar handbrake doesn't work reliably. Taps are sometimes missed entirely, and even when a press registers, the wheels are released again on the next physics step unless the brake axis is held fully down. Holding space should keep the brakes on, and pressing or releasing it should always take effect.

The method that holds the torque and tilt code probably runs per physics step (its comment says so). It does two things. It handles the axis brake: StepOnBrake when currentSpeed > 0 and bra == -1, and ReleaseWheels when currentSpeed < 0 or bra != -1. It also reads Input.GetKeyDown("space") and Input.GetKeyUp("space"). Update is empty. Those one-frame key events can fall between physics steps and get lost. And when a space press is caught, the axis branch still calls ReleaseWheels on the next step whenever the axis isn't exactly -1, so the handbrake never holds.

I'll move the space down and up handling into Update so every frame sees it. I'll also skip the axis release while Input.GetKey("space") is held. Moving the keys alone wouldn't stop the physics step from undoing the brake. The axis brake path stays as it is, and the case where neither condition matches is still untouched. The test input harness needs held-key state and a release command, so GetKey and GetKeyUp can be simulated. A test should press space with the axis above -1 and confirm the wheels stay braked across several physics steps. It should then release space and confirm ReleaseWheels is called.